The main form of the AT527 logging tool has member and method names that say nothing about what they do. There is `peanut`, `vip`, `Handle1`, `Handle3`, `Colosexls`, `nnn`, and a misspelled `R_RNAG` next to `V_RANG`. Anyone maintaining the serial-port hookup or the stop-confirmation flow has to trace every use to work out what each one means.

The fields and the stop routine should be renamed so that each name matches its role, and the typo should be fixed. Runtime behaviour must stay exactly the same, and every reference must stay consistent, including the one in the form's initialisation code.

Today the form tracks several pieces of state under names that hide their purpose. `vip` is an int that goes to 1 when `g_ComPort.DataReceived` is attached to `m_port.DataReceived` in the trigger-setup path. It goes back to 0 when the handler is removed, which happens in the monitor button handler and in the stop and close paths. `peanut` is a bool that stays set while the "Do you decide to stop？" message box is open. `Colosexls` runs that prompt when Escape is pressed, disables `timer4`, and on Yes resets the trigger source and closes the Excel app. `Handle1` holds the main window handle, and `Handle3` briefly holds the foreground window after the dialog. There is also `R_RNAG`, a transposition of "RANG" sitting right beside `V_RANG`.

Nothing here is broken at runtime. The cost is comprehension: `vip` reads like a licensing flag, `peanut` means nothing, and `Colosexls` suggests the method just closes a spreadsheet. In fact it asks the user whether to stop logging and puts `timer4` back if they say no. These names need to describe intent before anyone can safely touch the event-wiring logic.

I'll rename by meaning and follow the existing `g_` prefix convention: `g_nDataReceivedHooked`, `g_bAskingStop`, `g_hMainWindow`, `g_hForeground`, and `ConfirmStopLog`. I'll fix `R_RANG`, and the local `nnn` becomes `value`, which matches the local name used in the key handler. I'm deliberately not changing types or logic. I could turn `g_nDataReceivedHooked` into a bool, since it only ever holds 0 or 1, but that mixes a semantic change into a pure rename, so the int comparisons stay as they are. `Handle2` and `Handle4` keep their names because I haven't established what they hold, and they probably need their own look later.

The rename has to reach every reference. That includes the assignment of `this.Handle` to the main-window field in the form's initialisation code, which lives in another part of the partial class. It also includes both `SetForegroundWindow` calls that restore focus after a scan or Enter. `R_RANG` is a public static property, so other files may read it. I need to search the whole project for `R_RNAG` and update every reader, or the build will break. `g_nDataReceivedHooked`, `g_bAskingStop` and the handle fields are public too, so the same search applies to them. The designer file needs checking as well, in case any event wiring names `Colosexls`, although it is private and currently only called from the Escape key case.

For edge cases, I need to keep the guard semantics exactly: attach only when the flag is 0, detach only when it is 1. If anything is missed, the handler could be attached twice or removed when it was never attached. The re-entrancy guard must still clear on both the Yes and No branches, and No must still re-enable `timer4`.

A test should confirm that the project compiles with no remaining references to the old names. It should check that starting external-trigger logging twice attaches the handler only once, and that stopping detaches it. Pressing Escape during a run should show the prompt once, even if Escape is pressed again while the dialog is open. Answering No should resume `timer4`. The resistance range read in monitor mode should still land in the renamed property.